Several local variables in the room manager carry vague or misspelled names. There is `nodenode` for the spawned wall marker, `hitcollider2d` and `interactivieColliderNums` in the barrier check, and `tempDist` and `ret` in the nearest-node lookup. Anyone reading these methods has to work out what each value holds. The variables should be renamed so each name says what it holds, with no change at all to behaviour. The same cleanup is happening in the other manager and panel classes.

The room manager works correctly today, but its locals are hard to read. When `isCreateNode` is set, it instantiates `NodeWall` at each grid position and parents it under `nodeTrans`, and the result is held in `nodenode`. `CheckIsHasBarrier` fills a three-slot array named `hitcollider2d` via `Physics2D.OverlapCircleNonAlloc` with radius 1.6. It stores the count in the misspelled `interactivieColliderNums` and reports a barrier when that count is greater than 1. `GetNearsetNode` tracks the best distance in `tempDist`, which starts at 10000, and the winning node in `ret`.

I rename each one for its role: `nodeWallObj`, `hitColliders`, `hitColliderNum`, `nearestDist` and `nearestNode`. I keep the scope to locals. Public names such as `GetNearsetNode` and `CheckIsHasBarrier` are also misspelled. Fixing them would mean updating every caller, probably elsewhere in the project, and that is a separate, riskier change. Here I only tidy the method internals, which no other code can see.

The logic stays exactly as it is: the strict `>` 1 check, the strict `<` distance comparison, the 10000 starting value, the array size and the radius. In particular, a query point farther than 10000 from every node still returns a default `RoomCreatePos`. No other code has to change, because these are all locals. A compile is the main check. An existing test of the barrier count threshold or the nearest-node result, if there is one, should pass unchanged.